The card room code and several other effect and cutscene classes are full of casts that do nothing. Effect handles returned by `_EffectMaster_AddEffect` are cast back to `SortedAnimated`, ints are cast to float or double where the conversion already happens implicitly, `Vector2` and `Color` products are cast to their own type, and a literal is cast to byte. This noise makes long effect-setup lines hard to read and hides the casts that do matter. Please remove the redundant casts across these files without changing any behaviour: darkness levels, card motion, network messages and effect setup must all stay exactly as they are.

In the card room class, every call to `_EffectMaster_AddEffect` that spawns a flame, a flying card, the mid ball, a card streak or the catalyst wraps its result in `(SortedAnimated)`. The other files do the same, either with a cast or with `as SortedAnimated`. The argument is always a `SortedAnimated`, either from `SortedAnimated.CreateChameleon` or from `new SortedAnimated`. So the method probably returns the type it is given. I want to confirm its signature before I drop the casts, because if it returns a base effect type, removing them will not compile. The compiler will catch that, so the risk is low.

The arithmetic casts fall into a few groups. In `SetDarknessBasedOnCards`, `((float)iCards) / ((float)this.lv2CardSlotsTL.Count)` needs only one float operand to stay a float division. I keep the cast on the count and drop the one on `iCards`. The result does not change, and a count of zero behaves the same as before. In `Math.Pow(2.0, (double)lsCues.Count)`, the int widens to double on its own. In the card keeper direction, `(float)((v2Pos.X > 320f) ? 1 : -1)` passes an int to a `Vector2` float parameter, and that converts implicitly. In the catalyst descent, `((float)this.iCardAddCounter) * 0.025f` is already float arithmetic without the inner cast. I leave the outer `(float)` casts and `(float)0.5f` alone here so the change stays small. The `(float)` wrappers around `NextDouble()` are real narrowing conversions, so they stay.

The same-type casts are `(Color)(this.cDarknessColor * this.fTargetDarkness)`, where `Color * float` already yields a `Color`, and `(Vector2)(v2Direction * ...)` in the card drift, where `Vector2 * float` yields a `Vector2`. Removing them cannot change which overload is picked, because the expression type is the same. In the other files, `(ushort)0` dictionary keys and `Animation` ids, `(float)(100 * i)` and similar int-to-float arguments, and the `AnimatedRenderComponent` cast on the bishop's render component follow the same pattern. The last one relies on `xRenderComponent` already exposing `SwitchAnimation` on the NPC, which I should confirm.

The one case that deserves a closer look is `base.SendNetworkInstruction((byte)0, new float[] { iCards })`. A constant int `0` converts implicitly to `byte`, so the call compiles against a byte parameter. But if there is also an overload that takes an `int` as its first argument, dropping the cast would silently send a different instruction. I need to check the overloads on the base class before I trust this one. The same applies to any `Animation` constructor overloads that differ only in whether the first parameter is a `ushort`.

I choose to remove the casts outright rather than replace them with typed locals or helper conversions. The goal is readability with zero behavioural change, and plain removal keeps each line's meaning identical. The comments around these lines describe behaviour that does not move, so they stay as they are. The files not shown probably contain the same pattern and should get the same treatment, each checked for overload changes.

For testing, the build must succeed, which proves the effect-handle casts really are redundant. A small check on `SetDarknessBasedOnCards` should pin `fTargetDarkness` for a few card counts, for example zero and the full slot count, so I can confirm the division stays floating point. I also want to run the card room sequence once and confirm the card-count network message still arrives as instruction 0 and the cards still drift in the right direction.